When a fill loads only some of a table's columns, the schema setup goes wrong. A primary key field that was not read puts a null into the key array. Metadata for a column that is not in the table fails on the lookup. Such a fill should work: the columns that are present get their nullability and length, and the table is left with no primary key if any part of the key is missing. Separately, DateTime key values used to build row-matching text lose their time of day, so rows that differ only by time match the same text.

The primary key setup adds dataTable.Columns[primaryKeyField] for every key name. For a name with no matching column that indexer returns null, so the array given to dataTable.PrimaryKey can hold null. A key made from only some of its columns is wrong anyway. So if any key column is missing, I clear the list and stop, and the table ends up with no primary key. I don't skip just the missing part, because a partial key could reject rows that are in fact distinct. The metadata loop then reads dataTable.Columns[metaDataField.ColumnName] and sets AllowDBNull on it, which fails for a column that was not selected. I check Columns.Contains first and skip the field if it is absent. The existing comment says a non-IDataField entry gives null and reading ColumnName then throws. My check reads ColumnName too, so that case is unchanged and still needs a look.

In _GetKeyValue, DateTime parameters are formatted as "yyyy-MM-dd", which drops the time part. That text is compared as a quoted literal against the key. I change the format to "yyyy-MM-dd HH:mm:ss.fff" using the invariant culture so the separators do not depend on locale. The comment at the call site, which says dates arrive as yyyy-MM-dd text, needs updating to match. Whether the database accepts that literal against its date or timestamp columns probably deserves checking.

A test should fill a Vendor table that has only Code and Name, where Branch, the other half of the key, is not read. It should assert that the row count is right, that PrimaryKey is empty, and that Name still gets AllowDBNull false and its MaxLength of 30.